The heater updater job has no test for heaters without a SAM. For such a heater, the job should report every identifier it requires, with correct values such as the firmware version, and then write the EOL data. Parts of that path may not work yet and must be fixed. The updater tests also share one simulated session with other test classes, so they must not interfere with each other.

Today UpdaterTests takes its Session through IClassFixture, so each test class builds its own session. Other classes probably do the same, and the data provider is reached through an Instance that looks shared, so classes running in parallel could step on each other. I am moving the class into a "Session" collection so those tests run one after another against one fixture. I still need to confirm that the collection definition exists. The existing EOL test already ends with StopJob, so its job does not leak into the next test.

For the new case I set the simulated heater to VersionMinor 1 and firmware byte 6 to 9, then run the UpdateHeater job. The test should pin down three things. IdentifiersReceived must deliver a non-empty dictionary whose keys match RequiredIdentifiers exactly. WBT_FirmwareVersion must read "9". The analog-input EOL parameter must end up as "124" in the data provider. Reaching that needs support elsewhere. A request by short name must take the answer whole instead of filtering by names. Stored identifier values must be marked as identifiers. A failed block-mode start must unhook its JobFinished handler so a later finish does not fire stale logic.